MP4 videos in the media library never get a taken time. They are meant to skip the metadata keys and use the timestamp fallback, but they are currently dropped from processing altogether. They should receive the fallback timestamp like any other item that lacks a usable metadata time.

In the loop over `objectMds`, each non-null `imd` has `takenTimeKeys[0]` read as a MIME type string. When `IsMp4File` returns true, the code runs `continue`. That jumps to the next `i` of the outer loop. It skips the keys-from-index-1 scan, and it also skips everything after that scan in the body. The comment says MP4 files should skip the metadata and go straight to the timestamp fallback. That fallback probably sits after the `for (int j = 1; …)` loop, so MP4 items never reach it.

The fix should skip only the key scan. I'll set a local `isMp4` flag and add `!isMp4` to the inner loop condition. That way the rest of the body, including the fallback, still runs. Restructuring the scan into an else branch would also work, but the flag changes less code. I still need to check that the code after the loop does not rely on state from the scan. Non-MP4 items and null `imd` entries keep their current paths. A test should check that an MP4 item ends up with the fallback timestamp, and that a non-MP4 item still takes the first non-MinValue key from index 1 on.